Loading a file action record fails when the database row has NULL in the ticks, error code or CreatedBySelf column. The constructor's own comment says these NULLs should become 0 or false. Such rows should load with those defaults instead of throwing, so one incomplete record does not break the sync.

The constructor reads ticks, error code and CreatedBySelf through `Convert.ToInt64`, `Convert.ToInt32` and `Convert.ToBoolean` on `row[2]`, `row[3]` and `row[5]`. The comment above assumes Convert turns NULL into 0 or false. That only holds for a real null reference. A database NULL in the row is probably `DBNull.Value`, and Convert throws an invalid cast on it instead of returning a default. The creator column already works, because `ToString()` on `DBNull` gives an empty string. The path is also handled that way.

I'll check `row.IsNull(index)` before each conversion and fall back to 0L, 0 or false. For the error code, that means passing 0 into `Enum.ToObject`. For CreatedBySelf, it means short-circuiting to false. I'm not changing the comment, since the code now does what it says. I'm also not swapping Convert for casts: non-null values may come back as other numeric types, and Convert copes with that.

A test should build a row with NULL in columns 2, 3 and 5 and assert three things: ticks are 0, `ErrorCode` is the zero value, and `CreatedBySelf` is false. Rows without NULLs should still convert as before.